The scene-building code has several copies of the same small helpers. The opening screens have their own way to make a named child object. The main menu has private helpers for children, labels and popups. The extortion and gambling scenes call a separate helper class for the same jobs. The copies can drift apart in behaviour, and every new scene part has to pick one of them.

I want one shared set of helpers for children, labels and buttons that every scene part uses the same way. Calls should stay short, and the objects each scene builds should stay exactly the same.

Right now the extortion map builds everything through `FeatureObjects.Child`, `FeatureObjects.Label` and `FeatureObjects.Button`. That covers the districts with their extort buttons and cooldown labels, the close buttons, and the popup with its progress bars, sprites, effect panels and outcome labels. The hourly free cash block and the footer's extort button use the same class. The gambling scene uses those helpers too. The opening scenes have a private `NewChild`. `MainMenuScene` keeps its own private `Child`, a three-argument `Label` that takes optional text, and a `Popup`. So a scene part creates a named child in one of three ways, depending on which file it sits in. They probably all do the same thing: make a GameObject and parent it. But nothing enforces that.

My plan is to use one shared static class, `Scenes`, and bring it into each scene file with `using static Scenes;`. Call sites then read as `Child(map, "Districts")` and `Button(popup, "ClosePopupButton", controller.CloseExtortPopup)`. That is as short as the old local helpers and has no prefix. The other choice the code suggests is to point everything at `FeatureObjects`. That leaves the long qualified calls in place, and the main menu's text-taking `Label` and `Popup` would still need a home. A single imported class covers all of it. In this file the change is mechanical: each qualified call becomes the bare name with the same arguments, in the same order.

The shared helpers have to cover every form in use. `Label` is called with two arguments here and with text elsewhere, so the shared one probably needs an optional text parameter that leaves the label's text alone when it is null. That matches the behaviour of the main menu's old helper. `Button` is used in two shapes. One takes a parent, a name and a handler. The other wraps an existing object with only a handler, which is how the footer's `ExtortButton` child is handled. Both overloads have to exist with the same results as before. I still need to check what `FeatureObjects.Button` adds, such as a collider and how it wires `onClick`, so the shared version matches it exactly.

One trap with `using static` is that a class's own members win over imported ones. If `MainMenuScene` kept its private `Child` or `Label`, it would quietly shadow the shared helper and the duplicates would live on. So those private copies have to go, and so must `NewChild` in the opening scenes. Helpers that are truly specific to one file stay where they are, like `Slider` and `MenuButton`. `MenuButton` becomes internal so other scene parts can reach it. There is also a name risk: an imported `Button` or `Label` must not clash with a type or method visible in these files. `UILabel` and `UIButton` are distinct names, so that looks fine, but the compiler will confirm it. Whether `FeatureObjects` can then be deleted depends on any remaining callers, and that still needs a look.

I leave the ordering and active states untouched. The map popup starts inactive and stays that way, and the hourly free cash is built while inactive and switched on at the end. The cooldown label, the fail progress bar, the sprites, the panels and the outcome labels all start inactive. Changing any of that would change what each script sees in `Awake`.

A test should build the main menu scene parts and check the hierarchy by name. It should confirm that `Districts` holds a child per district with an `ExtortButton` and an inactive `Cooldown` label, and that `ExtortPopup` is inactive with the six `Sprite` children. It should check that `CompletionLabel` reads "SUCCESS" and `FailureLabel` reads "FAILED". It should also confirm that the buttons' click handlers reach the intended controller methods. A second check that `HourlyFreeCash` gets its private `timeLabel` set would catch any change in what `Label` returns.